The verification-tools report pages each build their "Generate report" button by hand, repeating the same location, name, size and click wiring. The plot panels are built the same repeated way. Each page also carries an empty designer components container with a Dispose override that never does any real work. We want this boilerplate gone, so that the pages stay uniform and are easier to maintain, with no visible change.

Right now MeterPipeCheck_Report creates btnGenerateReport as a bare Button. It then sets Location (12, 36), Name "btnGenerateReport", Size 140×25, the "Generate report" text and the Click handler inline. GenerateFullReport and MeterErosion_MonitorReport do the same at tops 12 and 8. Only the text, the top and the handler differ between them. So I'll add an internal static builder on MeterErosion_MonitorReport that takes exactly those three and keeps x=12, the shared name and the size fixed. Each page then makes one call. I'll do the same for the white 340×150 plot panel at (6, 19) that MeterPipeCheck and the erosion monitor both build, with a builder on MeterPipeCheck. I'm passing arguments rather than subclassing Button because nothing else about these controls varies.

The components field is never assigned, so it is always null. That means each Dispose override only calls base.Dispose, and I can drop both the field and the override. Before that, the whole project needs a check that nothing assigns components in a designer partial. The Operate form still has its own _blnDisposed flag, which I leave alone. There, _strInvokeID and _strControlName are only written, or only read straight back in ShowControl, so I can use controlName directly.

A test should pin down each button's Location, Size, Text and Name on every page, and confirm that clicking it still starts the report.